The business layer no longer compiles against the updated data layer. The VAT revenue report's assignment of member POS VAT rows fails, as do the scalar id and count lookups elsewhere. The report and lookups need to build and behave as before.

In the revenue report, when isVat is set, the code opens the STMEMBERPOSTableAdapter from ConnectedUser.TableAdapters and assigns the result of GetVats(mFrom, mTo, mOwnerId) to mVats. mVats is typed as the DLMember STMEMBERPOSDataTable. GetVats now probably returns a less specific type, so the implicit assignment no longer compiles. The scalar helpers in DLInvoices, DLQrCodes and DLBankBatches seem to have changed the same way, since their callers now need int? conversions.

I will add an explicit cast to STMEMBERPOSDataTable at the call site. I will not retype mVats or rewrite the adapter, because the rest of the method expects the typed table. If GetVats ever returns a different table type, the cast throws instead of failing at compile time. A test should run the VAT revenue report over a date range and check that mVats holds the expected typed rows.